Some local variables in the components code use a `kuj_` prefix, which does not match the project's naming convention of `lk_` for local object references. The aim is to make local names consistent with the other prefixes already in use (`ak_`, `as_`, `ae_`, `ls_`, `mk_`) so the code reads uniformly. Behaviour must not change.

In `ToString`, the builder local is `kuj_Builder`. It appends `Message` and a newline, then for each exception in `ExceptionList` appends its `ToString()` and a newline, and returns the result. The `kuj_` prefix is unclear and matches none of the conventions around it. Parameters use `a` plus a type letter, members use `m`, and locals such as `ls_ComponentId` use `l`. A local object reference should therefore be `lk_`. A different spelling like `lBuilder` would introduce yet another style, so I am keeping `lk_`.

This is a pure rename. The output format and the order of appends stay the same. The same prefix appears elsewhere, for example `kuj_Stream` in the text-reader code and `kuj_Entry`, `kuj_ComponentEntry` and `kuj_SetEntry` in the set-building code, and those need the same rename. I still need to search the rest of the project for any remaining `kuj_` names. No new tests are needed beyond the existing ones still compiling and passing, and perhaps one check that `ToString` still produces the message followed by each exception on its own line.